The report heading and closing-separator code in these report classes is hard to read. It uses throwaway temporary arrays, and it sets header-row borders through a cast of the literal sum 31 + 32. The code should state its intent directly, so maintainers can follow it, and the printed reports must look exactly as they do now.

Today the closing separator builds its column layout indirectly. It puts `new int[] { 0 }` into `tempVar` and then copies that to `iKSzClose`. It puts `new RHAlignment[1]` into `tempVar2` and copies that to `lrcClose`. Both then go to `ConstructColumns`. The temporaries add nothing, so I assign the arrays directly to `iKSzClose` and `lrcClose`. The values stay the same: one zero-width entry and one default alignment, so the single full-width column is unchanged. The call still comes after all client rows are added, as the comment requires.

The header row sets its borders with `(RBorders)(31 + 32)`, which says nothing about which edges are drawn. I replace it with the named `RBorders` member `CBTLRA`, which probably combines all of those flags. Before relying on it I need to confirm it equals 63, or the header borders would change. The same two patterns appear in the sibling report classes' `RetFylgHdg` and closing code, and I clean them up the same way. A render test should check that header-row borders and the '=' closing separator come out the same as before.